When the automatic data refresh (GetDadosSCEAutomatica_v2) ends early, for example when the server reports news but the catalogue cannot be downloaded, the loading dialog stays on screen. The user sees the warning but is stuck behind a spinner. However the refresh ends, the dialog should close.

Today GetDadosSCEAutomatica_v2 hides the loading dialog at only one point: after it builds the settings object on the successful branch. Early returns skip that line, and so does the catch block, which swallows exceptions silently. So when the catalogue download fails after the server has signalled news, the user gets the "Para utilizar essa versão" alert, but UserDialogs keeps showing the loading indicator. I could add a Hide before each early return and inside the catch. Putting one Hide in a finally block is simpler, because it covers every exit, including any early return added later. The Hide on the success path can stay, since hiding twice should be harmless.

The test I want registers the device with CadastrarDispositivo, deletes the catalogue file from the fake S3 bucket under Semente.Bucket/Semente.Pasta, and runs the automatic refresh with an old timestamp so the server has news. It then asserts two things: an alert starting with "Para utilizar essa versão" appears, and UserDialogs.Instance.LoadingText is null afterwards. That pins down both the warning and the closed dialog.